When a converted file dynamically includes headers, deciding whether their globals are reached through the Globals class depends on re-scanning the header text during conversion. That check should agree with what the first pass already found for those headers, so the include conversion stays consistent.

Right now, after prepending the imports block, ConvertDynamicallyIncludedFiles gets a flag that is hasMSVCStartup or Preprocessor.HasGlobalMembers(includedHeaders, false). That re-scans the concatenated header layout here, a second time, with its own rules. The first pass has already recorded a per-file answer in args.HasMSVCStartupByFilePath. Re-deriving it at this point can disagree with that record. I would rather reuse the record: the flag becomes true when any path in included has a true entry, via included.Exists. Once this call site no longer needs HasGlobalMembers, I can make it private inside Preprocessor.

I should check that every path in included has a key in HasMSVCStartupByFilePath. An indexer lookup on a missing path throws instead of returning false. A test should include a header that defines a free function and one with only types. It should confirm the Globals routing follows the first-pass result for each.